The event speakers screen crashes when the selected event's speaker list has not been fetched and is null. It should behave like a failed load and show an empty list instead of throwing, the same way the attendee list screens should.

Right now the background task calls Where on SelectedEventHelper.Instance.SpeakerList without a null check. If the list is null, that throws an exception inside Task.Run, the await rethrows it, and the view model never reaches its existing check of whether _unfilteredSpeakerList is null. That check already exists to handle a missing list, so the cleanest fix is to make the null case flow into it rather than add a separate catch. I use a null-conditional on SpeakerList and assign _unfilteredSpeakerList null when the query is null. Otherwise it is built from the filtered and ordered sequence as before.

The attendee list view models have the same pattern and get the same guard, and the stale comment about that check needs updating. A test should set SpeakerList to null and assert that loading completes without throwing and goes through the existing null-list path. A second test should confirm that only visible speakers are kept and that they are ordered by Name.